Battle reports and troop screens need compact counts such as 950, 12.3K, 4.5M or 1.2B, which show neither inflated digits nor rounded-up values. Skill and level ranks from one to nine should read as Roman numerals. Today the shared helpers offer neither, so each screen would have to format these itself.

The shared static Utils class already holds general helpers such as the JSON-to-Hashtable parser, so the two formatters belong there and every screen can use them. For the count, I divide by 1000 while the absolute value is at least 1000 and a larger unit is left. After B the loop stops, so very large numbers stay in billions. Below 1000 I return value.ToString() unchanged. Otherwise I truncate to one decimal with Math.Floor(shown * 10) / 10. That way 1999 shows as 1.9K and never rounds up to 2K. The "0.#" format drops a trailing .0, and InvariantCulture keeps the dot on any locale. Negative values also cross units through Math.Abs, but Floor moves them away from zero, which still needs a look if callers pass deltas.

The numeral helper uses a fixed table for 1 through 9 and falls back to digits otherwise. Tests should pin 999, 1000 giving "1K", 1999 giving "1.9K", 1,500,000 giving "1.5M", billions, and 0, 10 and negatives for the numerals.